The code that reads language pairs and style names from the SolviDex helper is cluttered. It stores values in throwaway `object` temporaries, casts the same value to `System.Array` twice, and compares a boolean with `== true`. Behaviour is fine, but the noise makes the data flow harder to follow. This is part of a wider naming and readability cleanup, and the code should become clearer with results unchanged.

Right now the language-pair loading calls `helper.GetAllLanguagePairs`, puts the result in an `object`, and then casts that to `System.Array` on a separate line. The style loading is worse. It casts `GetPrefsNames(pair)` to `System.Array`, stores it back in an `object` (`oStyles`), and casts it again into `m_styles`. It does the same for `GetUIPrefsNames2` and `m_uiStyles`. The guard `!string.IsNullOrEmpty(pair) == true` has a redundant comparison. None of this is a bug, because each temporary and its field refer to the same object. It only hides what is going on.

I'll cast each helper result straight into its destination and drop the temporaries. For `GetUIPrefsNames2` I'll pass `m_styles`, not `oStyles`. That is the same array reference, so the helper still gets the internal style array and returns display names for those same styles, as the comment says. The one edge case is `pair` being null or empty, and the guard's logic stays the same. `foreach (string pair in aLangPairs)` still needs string elements. The casts stay explicit, so a wrong return type still fails where it did before. Other files are getting similar renames in the same cleanup, and nothing here depends on them. A test should confirm that pair names, styles and UI style names load exactly as before.